When loading firmware onto the tiny board fails, the firmware switch transaction does not fail with the load's error. The caller cannot tell a failed load apart from a board that did not come back on the new firmware. A failed load should fail the switch with the load's own exception.

Right now DoTransactionAsync awaits FirmwareLoadHandler's ExecuteAsync and returns whatever that yields. Awaiting a handler's transaction probably does not throw when it fails. It likely completes with a non-Success Outcome and a default result, so a failed load surfaces as a plain false. A false is supposed to mean the controller did not report the board back on the new firmware. Mapping a failure onto false loses the error and mixes up two different situations, so returning false is not the fix.

I'll keep a handle on the load transaction and await it for the value. When its Outcome is not TransactionOutcome.Success, I'll throw the first entry in its Exceptions, so this transaction fails with the real cause. The register read and write paths get the same pattern, so behaviour stays consistent. Open questions: whether a non-Success outcome always carries at least one exception, since First() on an empty list throws something unhelpful, and how cancellation shows up. A test should check that a failing load gives a failed switch carrying that exception, and that a successful load still returns its bool.